Several identifiers across the game code are misspelled or written inconsistently. Examples are ChangeScreenOrientaion, LanscapeRate, FinichVersionCheck, API_Chaeck, and a parameter named hell_after that actually carries the heart count. These names make the code harder to read and search. Correct them without changing behaviour.

In GameData, RecoveryServerPush takes heart_before and hell_after. It sends hell_after to the server under the "heart_after" field, and its doc comment also says "Hell after." The value is clearly the heart count after recovery, so I'm renaming the parameter and its doc tag to heart_after. The form field key is already "heart_after", so the request payload stays identical. In the reset code, scenario_id is assigned 1.ToString(). That is just a roundabout way to write "1", and the neighbouring route_id = "1" uses the literal, so I'll use the literal too.

This file is part of a wider naming cleanup. GameDataManager's public statics (ChangeScreenOrientaion, LanscapeRate, FinichVersionCheck, the *heart members) and GameManager's API_Chaeck get corrected spellings. Every subscriber and reader has to follow in the same change, or the build breaks. That includes OnEnable/OnDisable in the event handlers, RotateBgScaler, and BootTests. No logic changes here. The existing BootTests cover the version-check path once it uses FinishVersionCheck. A compile plus the existing tests should be enough to confirm that nothing depends on the old names.